In the main form, the field that holds the note repository is called ColorScheme, and the per-window text cache is called AudioSettings. Neither name has anything to do with what the field holds. Every line that lists, finds, creates or saves a note, or builds a clip path, therefore reads as if it touched visual styling. Queued-text handling reads as if it touched audio configuration. This makes the recording, transcription and summary code hard to follow and easy to misread. I want both fields to have names that say what they hold, with no change in behaviour.

The form keeps a NoteRepository, opened once through NoteRepository.Open(), in a readonly field named ColorScheme. All note work goes through it: ListNotes when the list is shown, FindNote when a note is opened or recording stops, CreateNote for a new note, GetNoteFolder and GetClipPath when a recording starts, and SaveNote after a clip is added. The transcription and summary code use it in the same way. A WindowTextCache sits in a field named AudioSettings. It holds text queued per foreground window through SetText, ReplaceText, TakeText, GetLength, GetCommittedText and Clear. Neither name matches its type or its use. The type declarations show the mismatch directly, and nothing else suggests the names carry meaning.

The fix is a rename and nothing more. The repository field becomes NoteStore and the cache becomes TextByWindow. I considered wrapping the repository behind a property or helper methods, but that adds a layer without making anything clearer. The problem is only what the reader sees, so a plain rename is the smallest change that removes it. Both fields stay private and readonly with the same initialisers, so construction order and lifetime stay as they are.

MainForm is a partial class spread over several files, so every part that touches these fields has to be updated together. That covers the note list and recording code, StartTranscription and its completion path, and the text-queue code around window switching and session reset. It also covers a nested helper that reaches the repository through this.Parent.Owner to look up and save the note after a summary is made. That access works because nested types can see the private members of the form, and the rename must reach it as well. The other parts that are not changing still need a look to make sure no reference is missed. A leftover reference would simply fail to compile, so the build itself is a strong check.

Several other names near this code are just as confusing. ModelLoader holds the AudioWriter. ModelDownloader holds the NoteDraft. DownloadUrl holds the note id saved when recording started. TranscriptionClient is the note on screen. I am leaving those for separate work so this change stays a pure rename of two fields and is easy to review.

Since behaviour must not change, the checks are the existing flows. First, starting a recording still creates the note folder and writes the clip to GetClipPath. Second, clips shorter than half a second are still deleted and not added. Third, longer clips are saved and refresh the detail view only when that note is open. Fourth, transcription and summary still find and save the note by id. Fifth, queued text is still delivered, replaced or cleared per window. A search for the old field names should find nothing afterwards.